The shared system context has no way to open files, folders or addresses in their associated programs, to read the installed application's version and install date, or to send mail. Each caller has to build these itself and reference the assemblies that implement them. I want the context to offer a launcher, a package and an SMTP client manager, like the managers it already has. Each should use the default implementation from its separate assembly when that assembly is deployed, be null when it is not, and be replaceable by assignment. The core library must not take a hard dependency on those assemblies.

The context class holds each service behind a Lazy field with a getter and a setter. The setter swaps in a new Lazy that returns the assigned value. Every default today is built directly from a type the core library knows: a new HttpClientFactory, a StorageManager over FileSystemStorage, a LogManager over a LogCollection, and so on. I need three more services in that style. One launches files, folders and URIs through ILauncher. One reports the installed date and version through IPackage. One sends mail through an SMTP client interface. All three are wrapped in manager classes that the core library can see.

The real implementations live in other assemblies: Zendenia.SystemEnvironment.Windows for the launcher and package, and Zendenia.Net.Mail for the SMTP client. If core referenced them, every consumer would be pulled onto a platform-specific assembly and a mail dependency, even those that never launch anything or send mail. So the defaults must be found at run time by assembly-qualified type name. ClassManager.CreateInstance<T> already takes candidate type names. I still need to check that it returns null rather than throwing when the assembly or type cannot be loaded, because that is what makes the "null without that assembly" promise true. Both the interfaces and the manager types have to live in core, under Zendenia.SystemEnvironment and Zendenia.Net.Mail, so the context compiles. That means core gains those two using directives.

All three defaults do the same thing: create by name, wrap in a manager if something came back, otherwise give null. I'll put that in one small private static generic helper. It takes the type name and a factory from the interface to the manager. This keeps the field initialisers on one line each, like their neighbours, and keeps the null check in one place. A manager that wraps a null implementation would be the other choice, but it would fail later and less clearly than a null property. Callers can test the property for null.

There are a few edge cases. The Lazy caches its result, so if the assembly is missing on first access, the property stays null for the life of the context. A caller who deploys or registers an implementation later has to assign the property, and the setter still allows that. The Lazy fields keep the default thread-safety mode, so two threads that touch the property at once build only one instance. The documentation comment on each property should name the backing assembly and say that the value is null without it, so nobody mistakes a missing deployment for a bug.

Beyond this class, I need the new interfaces and their option types, such as the launcher options and ViewSizePreference. I also need the manager wrappers and the implementing assemblies. The test project must reference the implementing assemblies so that name lookup finds them. It also needs SMTP settings in App.config that point at a local port.

The tests should go through SystemContext.Current and never construct the implementations, since the name lookup is what is being tested. For mail, a TcpListener acting as an SMTP server should receive one message. The test then checks that To, Cc and Bcc all arrive as envelope recipients, that Bcc is absent from the headers, and that the subject, sender, HTML body and attachments from a file, a stream and a string all match. For the launcher, launching an executable script should produce its side-effect file within a bounded wait. For the package, a separate process should print the version and installed date it sees for itself. The version must equal the assembly version, and the date must fall near the file's last write time.